The launcher tests repeat themselves. There is one nearly identical test method per launcher, SCRChanger and SpecialFolderNavigator. Each calls Run with a part folder and program name, checks for exit code 0, and compares the single output line against a long expected string. Adding a launcher means copying the whole method again, and any tweak to how launchers are checked has to be made in every copy. I want one test that covers every launcher, with each launcher's expected script-part count, library list and arguments kept as data. Nothing that is checked should change.

Right now LauncherTests has two [Fact] methods, SCRChangerRunsItsScriptWithTheRuntimeLibraries and SpecialFolderNavigatorRunsItsScriptWithTheRuntimeLibraries. Both call Run(part, program, out exitCode), assert the exit code is 0, and assert equality on one formatted line. The only differences are the part folder ("001_part" versus "003_part"), the program name, and the expected text. SCRChanger expects 13 script parts and 10 libraries including Produire.File.dll. SpecialFolderNavigator expects 7 script parts and 9 libraries without it. The body is otherwise duplicated, which is a textbook case for an xUnit [Theory].

I'll merge them into one [Theory], LauncherRunsItsScriptWithTheRuntimeLibraries(string part, string program, string expected), with an [InlineData] row per launcher. I'll also add a short summary comment saying that each launcher registers every runtime library from its resources and hands its script parts and arguments to the engine. InlineData needs compile-time constants, and the expected strings are long. Concatenating string literals with + is still a constant expression, so the rows can wrap without becoming unreadable. I'm choosing InlineData over MemberData because the rows are plain strings and need no computed values. I'm also not deriving the expected text from the part or program name, because the exact counts and library order are exactly what the test should pin down.

The assertions have to stay exactly as they are. Exit code 0, and the full line compared verbatim: program name, script-part count, library count, library names in registration order, and "arguments: one two". I need to re-split the concatenated literals carefully so no separator or space is lost at the line breaks. Any change in the expected text would quietly weaken or break the check. The Run helper stays as it is. No other file needs to change.